After Connect is called on the VALVOBEX camera, nothing actually opens the link to its server. The provider never connects and never publishes health. A requested connection should be picked up on the next health tick so the camera comes online. After a disconnect, the provider should report itself as disconnected so a later Connect works again.

Today SendHealth is synchronous. It returns early when IsConnected is false or PubSubManager is null, and otherwise publishes a HealthMessage. Nothing in it reacts to RequestedConnectionState, so a Connect request sits there until something else calls ConnectHandler. Probably nothing does. The health tick already runs periodically, so it is a natural place to act on the request. I'll make SendHealth async. When the requested state is Connected and the current state is Disconnected, it sets CurrentConnectionState to Connecting and awaits ConnectHandler with CancellationToken.None. Setting Connecting before the await keeps the next tick from starting a second connect. The existing guard then still decides whether health gets published, and the early exit becomes a plain return.

The disconnect path ends the network object but never resets the state. Without that reset, the Disconnected check would never pass again after a reconnect request, so I set CurrentConnectionState to Disconnected at the end. The Vision360 provider gets the same treatment, and HyperSpike instead connects on a tick when it has no client yet. A test should show that Connect followed by one SendHealth leaves the camera connected and publishing health, and that disconnecting then reconnecting works.